Several pieces of the built scene are wired incompletely. The shop button on each stage in the stage menu (stages 2 and up) is only a bare object: clicking it does nothing, so a player cannot ask the store to unlock that stage. The in-level game menu has no CanvasGroup, which it probably needs to fade or block its overlay. After a rewarded ad, whether the gift is granted or refused, no next video is fetched, so later gifts may find nothing ready. The stage shop buttons should work, the overlay should be complete, and a fresh rewarded video should be fetched after every rewarded ad.

In the stage menu loop, each StageButton gets its `buttonShop` from `Make("Stage" + i + "_Shop", go, active: i > 1)`. That is a plain object with no click handler, so nothing ever reaches the StageButton's `BT_Shop`. I'll build it with the `Button` helper instead, with a listener that calls `button.BT_Shop(stage)`. The helper seems to take no `active` argument, so I'll call `SetActive(i > 1)` afterwards to keep stage 1 without a shop button. The lambda must not capture the loop variable `i`. In a `for` loop every closure would see its final value, so I'll copy it into a local `stage` inside the loop first.

The rewarded entries in AdsManager also need the next video fetched after each outcome. The `Event` helper takes at most one optional `UnityAction`. I could build the extra listeners by hand at each entry. It is tidier to make the helper take `params UnityAction[]` and add every action it is given. `Event()` still gives an empty event, and the existing one-argument calls such as `Event(game.ads_Next)` still compile. The "star" and "skip" gift events then become their current reward followed by `ads.CacheRewarded`, and both bad-gift events become `Event(ads.CacheRewarded)` rather than empty. The interstitial `next` and `restart` events stay as they are. I still need to check that `CacheRewarded` is public and takes no arguments.

I'll also add a `CanvasGroup` to the GameMenu object, since the menu code probably looks for one to fade the overlay. Tests should click `Stage4_Shop` and see the store asked for that stage's unlock. When the store declines, the stage stays locked. Stage 1's shop stays inactive. After a rewarded star or skip, and after a refused gift, the next video should be requested.